When a connection callback hits an error status, the code that waits on it never wakes up, so processing hangs. Separately, a failed PDF open can leave the reader from an earlier document in place, which means the wrong document gets printed. Both error paths should end cleanly and promptly.

Two of the error branches in the connection callbacks call SetErrorStatus and TimerCancel, then return. One of them is WaitForConnectionCallBack's "Unexpected error status" branch. Neither branch signals _oSignalEvent. Whatever thread is blocked on that event probably waits until its own timeout or forever, even though the outcome is already known. I'll set _oSignalEvent after the cancel and error status in both branches, so the waiter wakes and can see the error status. I should check that the waiter reads the error state rather than treating a signal as success, and that the normal path doesn't also set the event twice in a way that matters.

In the print routine, _reader is static and is never cleared between calls. If new PdfReader(pdfPath) throws, the following null check passes and we would print the previous document. Setting _reader to null before the open makes that check meaningful, and the comment needs to say so. Tests should cover two things: an error status releases the waiter promptly, and a failing open after a successful one returns early without printing.